Several presentation paths leave stale state behind. A single-sided glTF material does not reliably get the double-sided settings that mean "cull back faces and keep normal signs". Once a presented tree is destroyed, the presenter still remembers it, so the same render data cannot be presented again. A render object that has been freed can still react to later visibility commands or block a fresh allocation under the same id. A cancelled geometry instantiation can leave an orphan root GameObject in the scene. All four should clean up properly, with tests covering each case.

The presentation tests already check a glTF material's base colour, roughness and the TransparentCutout render type, but nothing about sidedness. Unity's HDRP-style shaders read _DoubleSidedNormalMode and _DoubleSidedConstants. For a single-sided material I want those to mean "normals keep their sign": mode 1 and constants (1, 1, -1, 0). I am adding those two assertions next to the existing material checks. The material setup probably needs to write both values explicitly rather than rely on shader defaults.

The pooling test creates a tree, destroys it, then creates another from a fresh load. It never tries to present the same root again after destroying it. I suspect the presenter keeps a lookup from render data to its presenter object and never drops the entry on destroy, so a second CreatePresenterObject with the same root probably conflicts. The fix belongs in the destroy path: remove the entry whenever the tree goes back to the pool. The test is simple: after the pooling round, call CreatePresenterObject(root) again and expect no failure.

The command side has the same kind of problem. DefaultPresenterNode handles allocate, dispose and visibility through CmdAllocate, CmdDispose and CmdUpdateVisibility, which are not reachable from a test, so I will wrap them in a small subclass. The test allocates id 1, frees it, sends Show(id, true), then allocates id 1 again. It should raise no VisibilityUpdated events: a visibility command for a freed id must be ignored, and the re-allocation must succeed and must not replay the earlier show. Getting there probably means fully removing the id's record on dispose and checking that the id exists before handling visibility. The node needs a ModelSource registered in the DataSourceCollection so allocation can resolve the model. Since PlayerLoop is static, the test resets it first.

For GeometryObject.InstantiateAsync with an already-cancelled token, I want the call to throw, and the test expects InvalidOperationException. Nothing named "model.glb" should remain among the root GameObjects after a frame runs. The root is probably created before the cancellation check, or it is not destroyed when instantiation aborts, so cleanup on the failure path is needed. The assertion runs after PlayerLoop.RunFrame because destruction may be deferred to the end of the frame. The normal instantiation that follows in the same test confirms that an earlier cancelled attempt does not break a later successful one.